The Modbus services stall or misbehave in ordinary situations. After a device answers one request with an exception reply, the RTU services do not carry on cleanly with the next item. ModbusRTUCommsService2 fails if it is started before any register is added, and it cannot be stopped and started again. A TCP device that accepts the connection but never answers is not flagged as a comm error. Each service should recover from an exception reply, start empty, restart after stop, and report a silent TCP device. These cases need test coverage so they do not come back.

Today stop in both RTU services disarms the polling and wait timers, sleeps, then disposes them. The reconnect timer is left running, so it can still fire after stop. Because the disposed timers are never replaced, a later start has nothing usable to arm. I want stop to disarm the reconnect timer too and to put fresh, disarmed timers in place of the disposed ones, so start can run again. The L2 test should stop the service, record UpdateCount on a register, start again, and require that count to rise.

The wait-timer callback in both services reads messageWaitTime from `_modbusRegisters[_currentRegisterCount]`. In one of them a comment already says this throws when the list is empty. Starting Service2 before any register is added therefore fails. I will guard the lookup on the list count. In the service that also sends manual items, I will only send when there is a polled register or a queued manual item. That way a service holding only manual items still goes out, and an empty service just keeps checking. The L2 test starts with no registers, sleeps, and only then adds them.

The exception-reply failure is subtler. On the error and timeout paths, `_firstBytesRead` is not cleared before handing back to the wait timer. The next reply is then probably read as if its header were already in. A count of 0 draws exception 3, and 3 is also the reply's third byte. That fits a parser that mistakes the exception code for a byte count, so the following read goes wrong. I will reset the flag on both paths. In the manual path I will also set `_manualFlag` before calling sendManualItemInstead, not after. A fast reply could otherwise be handled before the flag says a manual item is in flight. The L1 test queues a write of -5, then a zero-count read that must come back as InvalidReturnFunctionCode, then a read that must still return -5.

The value conversion has a related edge. When the offset runs at or past the end of the payload, it currently falls back to offset 0 and decodes the first payload byte. That returns a plausible but wrong value. Setting the offset to the end leaves no bytes to decode, which is the honest result. I am also adding an Sbyte case to the conversion test: a signed byte of 0xFB in the high position must read as -5.

For TCP I need a test against a listener that accepts connections but never replies. The service must mark the register CommError. The fix for that lies in the TCP service code, which still needs a look. The polling wait is wrapped in a Task with a bound of 10000 ms, so a hung read fails the test instead of hanging the run. The listener binds to port 0, and its assigned port comes from LocalEndpoint.

Finally, the existing TCP test only covers holding registers. The writeOverTcp helper hard-codes function 6, so I will make the function code a parameter and assert that the reply echoes it. With that I can write 0xFF00 to coil 300 through function 5. The test then requires both the Int16 value and the coil (read as 1) to update, and after stop the held value must not change.